Two problems on the training screen. Starting a training is refused when the player has exactly the required coins, and a queued training that finishes before the next periodic check never switches to completed. It keeps showing a queue count instead, so the player cannot collect it.

The start check compares `needCoin < UserData.coin`, so a balance equal to the cost counts as too little and sends the player to the add-coin popup. It should be `<=`. The test then moves to a balance one short (99) to keep covering the insufficient path.

In the periodic refresh, the row reads its queue number first. Zero shows it as now training, and anything else falls to the queue display. That branch calls `getQueueNoAndAutoDelete` a second time and prints the result as "N Queue". When the training has already ended and left the queue, the number is probably negative, so the row shows a nonsense count and stays in the queue state. I would rather not patch the label text. I add a branch for `queueNo < 0` that calls `dispSetting()` again, so the row rebuilds its state from saved data and shows completed. That also avoids the second call and its removal side effect. A test should expire two queued trainings, run one refresh, and assert that the second row is `Complite` with its panel active and the queue empty.